This panel (the one whose log lines are tagged 【PacketInfoView】 and 【ServerView】) still imports the HTTP server namespace, and its log calls use a shortened `Common.Log.Logger` name that the compiler looks up relative to the enclosing namespace. As other parts of the project are reorganised, this can stop compiling or bind to the wrong `Common`. The panel should compile on its own, without depending on the HTTP server code, and every error and debug message should still reach the project logger with the same method names and message text.

Right now the panel has a using directive for AlleRel.Server.Http alongside the database, file upload and transaction imports. Its query, delete, update and column-reading handlers all wrap their work in try/catch and report through `Common.Log.Logger.LogError` or `LogDebug`. The delete handler logs a success or failure debug message depending on whether `count == 1`, then calls `Refresh()`. The column helpers log and fall back to "NONE" or an empty string. None of this logic needs to change.

I need to fix two fragile dependencies. Nothing I can find in this file uses anything from AlleRel.Server.Http, so the import is probably dead weight. It ties the view to the server layer, and it breaks the build if that namespace moves or goes away. The bigger risk is the partial name `Common.Log.Logger`. Written inside namespace AlleRel.Views.Panels, it is looked up from the inside out: Panels first, then Views, then AlleRel. It only works because the first `Common` found on that path happens to be AlleRel.Common. The project is growing more types and namespaces under AlleRel.Common, such as the event trigger helper and the thread task base. Once anything named `Common` exists closer in, or an import brings in a clashing name, these calls either fail to compile or point at something else.

I could add a `using AlleRel.Common.Log;` and write plain `Logger.LogError`, the way the new FileUpload helpers do. In this file, though, a bare `Logger` is another short name that could collide with whatever the database, transaction or file upload namespaces export, and I would rather not risk that. I will write the fully qualified `AlleRel.Common.Log.Logger` at each call site instead. That is verbose but leaves no room for ambiguity, and it keeps the edit mechanical: one prefix per call, no new imports.

I have to catch every logging call, not just some, or the file stays half-fixed. That means QueryItem and DeleteItem in the packet part; QueryItem, DeleteNewItem, BtnUpdateItem_Click and both CheckAndGetColumnValue catches in the server part; and the two debug messages in DeleteItem. The method-name arguments and message strings stay exactly as they are, including the Chinese text and the tags. The catch variables (`e` in some places, `ex` in others) and the fallback results also stay as they are. After dropping the import, I should search the rest of the file for any type that quietly came from AlleRel.Server.Http. If one turns up, I need its real namespace instead of bringing back the import.

Runtime behaviour is unchanged, so the main check is that the project builds cleanly with the server HTTP namespace absent from this file. Beyond that, a test that hooks `Logger.Instance.OnLogMessageEvent` can confirm that an error logged with the "Error" key still reaches subscribers. The bootstrap test already does this kind of check. That shows the fully qualified name points at the same logger the rest of the app uses.